The RESET button (button29) on the field page now undoes more than it should. When the first speaker icon is dragged, it records the delays of every icon. RESET then puts all of those delays back, so a delay the user later set with a slider on an icon that was never dragged is lost. RESET should move only the icons that were dragged away back to their start positions. Each of those should get back the delay it had just before it was dragged, and that delay should be shown and sent. Icons still at their start positions should keep their current delays.

Today fieldkeep runs once and records two things for every icon: its Location in fieldstart and its tb32–tb38 slider value in fielddelay. boxreset_Click then loops over all of fieldicons and puts back both the location and the delay. The delay snapshot therefore belongs to the moment of the first drag anywhere on the page. Suppose the mic is dragged and Music L's slider is then moved through fieldtb. RESET wipes out Music L's new value, and a delay set on the mic before its drag but after the first drag elsewhere is never captured at all.

I want each icon's saved delay tied to that icon leaving its start. Start positions are still recorded once in fieldkeep, so I drop the delay capture from there. In the mouse-move handler, after the existing early return, I find the icon's index with Array.IndexOf. If its Location still equals fieldstart[i], I copy its slider value into fielddelay[i] before moving it. At that point the slider still holds the delay the user chose. In boxreset_Click I skip any icon whose Location equals its start, so its slider, label and sent value stay as they are. The other icons go back as before. I use "not at its start" as the test for "dragged". It needs no extra per-icon flag, and it always agrees with where the icon actually is.

Edge case: an icon dragged exactly back onto its start counts as undragged. RESET leaves it alone, and its next drag records the delay it has at that moment. That seems right. The test should set tb32 to 20, drag the mic and check the clamped value, then set tb33 to 30 through fieldtb. After RESET it should find the mic back at (180,130) with tb32 at 20 and 10 sent for 0x32, and tb33 still at 30 with 15 sent for 0x33. The summary comments on the fields and on boxreset_Click also need rewording to match.